When a model has no matching parameters, the "generate code" action still tries to copy an empty result to the clipboard. Clipboard.SetText throws on an empty string, so the action crashes. The action should simply copy nothing and not fail.

Right now the handler builds codeArray by ordering the matching items by Id and projecting each one into a comment line plus an args.Define call. It then passes the joined string straight to Clipboard.SetText and shows an XtraMessageBox saying the code was created and copied. When nothing matches, codeArray is empty and the joined string is empty. Clipboard.SetText throws on an empty string, and the existing comment already admits the call runs even in that case.

I'll return early when codeArray.Length is 0, before the clipboard call. That also skips the success message, which would be misleading if nothing was copied. I could have guarded on string.IsNullOrEmpty of the joined text, but checking the array length is simpler and means the same thing, since every element is non-empty. I'll reword the comment so it states the intended behavior.

A test should confirm that a model with no matching parameters raises no exception and shows no message, and that a non-empty model still copies the code and shows the message.